The cancellation form xFEC540110 no longer builds against the current shared libraries, and neither do several sibling forms. The voucher-type enumeration TypeCFD now uses the SAT voucher-type names, so the members this form compares against for invoices and credit notes are gone. The bare CLS_ComprobanteBAL name also no longer resolves to one type. I want the form to compile again and to keep its current behaviour: when a voucher is cancelled, the CxC cancellation accounting still runs for invoice series and for credit-note series, and the comprobante is still read and reloaded through the Facturak business layer.

The form handles cancellation of selected vouchers. It builds a CLS_ComprobanteInfo from the selected grid row's Id and BookId and works on it through a CLS_ComprobanteBAL. After cancelling, it loads the book document with ObtenInfoFACTURA and checks the voucher type of the series through CLS_TipoComprobanteBAL.GetTipoComprobante(serieInfo.OperationType).TipoCfd. If the type is an invoice, it calls ContabilizaFactura("C", ...). If it is a credit note, it calls ContabilizaNotaDeCredito("C", ..., Nothing, ""). Each call is followed by a message box. One branch checks both types. The other checks only the invoice type. Later, a second CLS_ComprobanteBAL reads the cancelled comprobante again to pick up the acknowledgement.

There are two separate causes of the build failure. First, TypeCFD has probably been brought in line with the SAT catalogue. The old names for invoices and credit notes (Facturas and NotasDeCredito here, other spellings in the sibling forms) are replaced by Ingreso and Egreso. The meaning is the same, so the invoice comparison maps to Ingreso and the credit-note comparison maps to Egreso. Second, the bare CLS_ComprobanteBAL is now probably ambiguous, or resolves to the wrong class, because another imported namespace also exposes a type with that name. The intended one is the Facturak business-layer class, the same one xFEC500110 names in full as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_ComprobanteBAL.

I could have removed or aliased an Imports line to settle the ambiguity. That would change how every other identifier in the file resolves, which is riskier than I want. Writing BusinessLayer.CLS_ComprobanteBAL at the two places this form creates one is enough, and it matches what xFEC500110 does for CLS_OperacionBAL. It only works if BusinessLayer resolves to the Facturak layer from this form's namespace, which I expect but will confirm when I compile. For the enum I will not cast back to a legacy enum, as xFEC500110 used to do with eTipoCFD. Comparing directly against TypeCFD members keeps the intent readable.

Some edge cases stay as they are. Types other than Ingreso and Egreso, such as a payment or transfer type if the enum has them, still skip both accounting calls, just as they skipped the old checks. The branch that only accounts for invoices keeps that limit. The repeated GetTipoComprobante calls also stay; removing them is outside this fix. I also need to check that the numeric values behind Ingreso and Egreso match what the catalogue rows return for TipoCfd. If the enum was renumbered and not only renamed, the comparisons would compile but never match.

The sibling forms need the same treatment. xFEC540011 has its own invoice and credit-note comparisons and cancellation-status names. xFEC500110 has its operation BAL and the PUE check. xFEC501010 needs module-qualified helper calls and a fully qualified CLS_GeneralConfigInfo. A test should confirm that the solution builds. It should also check that cancelling an Ingreso-series voucher triggers ContabilizaFactura with "C", and that cancelling an Egreso-series voucher triggers ContabilizaNotaDeCredito, in the branch where both apply. Finally, it should check that the reloaded comprobante carries the cancellation acknowledgement.